The device navigator control sits in the Selsatia Framework UI namespace, and that copy depends on the Miele plugin and the framework Tool namespace. It should live as a general control in the shared dalnetix UI library. The Miele plugin views then need to use it from there.

CNavigator currently sits in Selsatia.QuadClient.Framework.UI and imports Miele.Core and Framework.Tool. I am moving it to dalnetix.UI, and its public surface changes with the move. Run and Clear become run and clear. Reset(int) becomes a write-only itemCount property that stores the count, sets position back to 0 and calls EnableButtons, so it does the same work as Reset did. EnableButtons now skips any button that is null. That is probably there because setting itemCount before run has built the buttons would otherwise throw.

This file creates the navigator in its setup code, clears it on teardown, and resets it when devices.Count changes after Synchronize. So it needs a using for dalnetix.UI, and each call has to move to the new names, with the Reset call becoming an assignment to itemCount. The other Miele views and the code that refreshes the overview need the same update. Tests should check that setting itemCount resets the position to 0 and updates which buttons are active, and that setting it before run does not throw.